The private progress helper in the updater window is spelled `increseProgress`, which reads as a typo. It makes the code harder to search and looks careless. The method should be correctly spelled `increaseProgress` everywhere it is defined and called, with no change in behaviour.

The updater window has a private helper, currently named `increseProgress(int value, bool reset = false)`, that runs its work through `Dispatcher.Invoke`. `performUpdate` calls it once with 0 and reset true. The download-completed handler calls it with 20 and then with 30. The misspelling is only in the name. The signature, the default for `reset`, and the arguments at each call site all stay as they are, so this is a plain rename.

I'll rename the definition and every call site together, because a call left on the old name would stop the build. Since the method is private, the callers should all be in this class. Still, I want a project-wide search for the old spelling to catch any stray reference, such as a comment or another partial class file. No new test is needed. It is enough that the build succeeds and the progress bar still resets and moves to the same values during an update.